SYSTEM-channel requests are now addressed through the `SystemProtocols` enum, and other screens (such as the rank request and the mail feature) already use it. This scene still uses the older `SystemCodes` constants for entering a room and for claiming the guide award. Bring it in line with the enum so every SYSTEM request names its code the same way.

This scene makes two SYSTEM calls. Entering a room calls `SocketGlobal.sendData(CMDType.SYSTEM, SystemCodes.ENTER, _params)`, where `_params` may also carry "q". Claiming the guide award, guarded by `bGeted`, sends `SystemCodes.GUIDE_FINISH` with an empty Hashtable. Elsewhere, calls go through `SystemProtocols` with an explicit `(int)` cast, for example `(int)SystemProtocols.RANK` and `(int)SystemProtocols.MAIL`. I want this file to follow the same pattern, so I map ENTER to `ENTER_ROOM` and GUIDE_FINISH to `SET_GUIDE`.

I am keeping the cast at each call site instead of adding a `sendData` overload that takes the enum, because the other callers use the cast and `sendData` probably still expects an int. The payloads do not change. I still need to confirm that `ENTER_ROOM` and `SET_GUIDE` have the same numeric values as the old constants, since the server only sees the numbers. A test should check that entering a room and claiming the guide award send the same numeric codes and payloads as before.